OrderService implements only the generic IService<OrderDTO> contract and IDisposable. It does not expose the order-entry service interface, so callers in the billing views cannot depend on that abstraction. It should be usable wherever that order-service interface is expected.

Today OrderService declares IService<OrderDTO> and IDisposable, and its file imports MIVITIX.Core.BusinessLogic.Interfaces but not the OrderEntry service interfaces namespace. Billing forms now obtain it through IProviderService.Create<OrderService>() and call members such as GetOrderJobStatus. Some contexts hold the plural IOrderServices interface from MIVITIX.Core.BusinessLogic.Interfaces.Services.OrderEntry. For OrderService to be typed by its contract as well, it has to declare IOrderService from that same namespace.

The smallest step is to import that namespace and add IOrderService to the class's base list. IService<OrderDTO> and IDisposable stay, so existing callers and using blocks behave the same. I still need to check that IOrderService's members, GetOrderJobStatus among them, match signatures OrderService already has, or the class won't compile. The IOrderService and IOrderServices names are close, so I'll make sure I reference the right one. A test should assert that an instance created through the provider is assignable to IOrderService.